The buffer reader's class comment promises only that a short read leaves the position alone. Callers also rely on the destination keeping its prior value when a read fails with TDR_ERR_SHORT_BUF_FOR_READ, but that is not stated anywhere. Today each typed reader (readUInt8, readUInt16, readInt32, readFloat) keeps that guarantee with its own success check. I want the guarantee written down as part of the contract, and I want these readers to keep it through one uniform shape rather than separate guard branches.

Each of these readers starts a local uint at 0 and passes it by ref to readBigEndian along with the width, position and a true flag. It copies the result into dest only when the return is TDR_NO_ERROR. So dest already survives a short read, but only because of that branch in every method. The class comment does not promise it. I plan to seed the local from dest, convert it back into dest every time, and let readBigEndian's handling of the value on failure carry the guarantee.

That plan depends on readBigEndian leaving its ref value alone when it returns the short-buffer error. I need to confirm that in its body before relying on it. If it writes partial bytes first, then dest would be changed on failure, and the new comment would be wrong. The casts also need a look. Round-tripping a byte or ushort through uint and back is lossless. For int, (uint)dest on a negative value only works in an unchecked context, so I should make sure the project does not build with checked arithmetic, or that cast would throw. For float, I go through BitConverter.GetBytes and ToUInt32 on the way in and BitConverter.GetBytes and ToSingle on the way back, so the bit pattern, including NaN payloads, should come back unchanged. The readers between readUInt16 and readInt32 probably deserve the same treatment for consistency, so I'll check them too.

Tests should set dest to a distinctive value, including a negative int and a NaN or negative float, and then read from a buffer that is too short. Each test should assert the error code, an unchanged dest and an unchanged position. A matching set of tests should check that successful reads still decode big-endian values correctly.